When a method run through the session's call command throws, the error surfaces wrapped in a reflection exception and stops the command run. The real error should be printed and the session should keep going. Mole screen coordinates should also print as plain integers.

Right now the command handler finds the method by name and parameter count, converts the optional argument with Convert.ChangeType, and calls m.Invoke directly. Any exception thrown inside the game method comes back as a TargetInvocationException. Because nothing catches it, it propagates out of the command handler, probably ending the scripted run. The useful part, the inner exception, is buried under reflection frames. I'll wrap only the Invoke call and catch only TargetInvocationException, printing e.InnerException. The handler then returns as before, so the session continues. A conversion failure from ChangeType stays outside the try and still propagates, because that is a mistake in the script rather than in the game.

The mole dump passes Math.Round results straight into the string. Those are doubles, so a value that rounds to negative zero would probably print as "-0", not a clean integer. Casting to int keeps the output in the form tests and scripts expect. A test should run a call that throws, check that the inner exception's message appears in the output, and confirm the next command still executes.